When I change the ladder editor's column count in System Settings and apply it, the ladder POUs that are already open keep drawing with the old column count. The new width only shows once they are reopened. Applying the setting should redraw every open ladder POU with the new column count right away, so the editor matches the setting.

Today the apply step in the system settings view model calls Apply on LadderEditorSettingsViewModel and ConfigurationSettingsViewModel, then saves SystemSettingsStore.Current. Nothing tells the open POUs that anything changed. The view model has no link to the program workspace at all, so open IlLadderController instances keep their rungs laid out for the old column count. The apply is already guarded by the rule that every rung of the current project fits the new count (RungController.FitsColumnCount), so redrawing with the new width should be valid.

I'll add a settable ProgramWorkspaceController property. The UI presenter fills it from the service locator when it builds the settings view model. After saving, the apply step goes over PouControllers, keeps only the IlLadderController ones, and calls OnColumnCountChanged on each of their Rungs. I use a property and not a constructor argument so existing construction keeps working, and a null check lets the settings run where no workspace is present. The redraw runs after Save, so the rungs read the stored value. I still need to check that OnColumnCountChanged reads from SystemSettingsStore.Current. A test should open a ladder POU, apply a new column count, and confirm every rung is notified. It should also confirm that non-ladder POUs are skipped and that apply with no workspace set does not throw.